Several names in the bola and immobilization code say the opposite of, or nothing about, what they hold. The worst is the public flag on the immobilized-entity behavior called "wasUnroped": it becomes true while the entity is tied with rope, not after it is freed. Anyone reading or extending the rope logic will misread it. The trappability check and the thrown bola's collision code also use placeholder names such as "flag", "tmp" and "cordX", and the throw code names its velocity "to". I want every name to say what it holds, and gameplay must stay exactly as it is.

Today `BehaviorImmobilized` keeps a public bool `wasUnroped`. It is set to true inside the branch where `IsRoped` is true, the same branch that switches `BolaedDuration` to the tied immobilization time. The reset path sets it back to false, and so does `EntityThrownBola` when a fresh bola hits. So the field really records "this entity has been roped", and the name inverts that.

I could keep the name and flip every assignment to match it. That touches logic and every read site, and it risks a behavior change. Renaming to `wasRoped` is purely mechanical and makes the name match the value it already holds. Because the field is public, every outside access has to follow. The bola hit handler in `EntityThrownBola` is one such access. Any other reader in the project still needs a look. It is a plain field rather than an entity attribute, so it is probably not persisted under that name.

While I am here I'll rename the locals in `IsTrappable`: `testTree` becomes `trappableTree`, `floatValue0` becomes `trapChance`, and `flag` becomes `hasTrapChance`. The logic stays the same: an entity is trappable if its code path contains "baby", or if trapChance is greater than 0 in the "trappable" tree or as a top-level `FloatAttribute`. In `EntityThrownBola`, `tmp` becomes `impactStrength` and `cordX`/`cordZ` become `signX`/`signZ`. In `BolaItem`, `origin` becomes `throwerSpeedOffset` and `to` becomes `velocity`. Beyond a clean build, tests should pin down the following. The roped flag is true after a tick while tied and false after a reset or a new bola hit. `IsTrappable` returns true for each of the three sources and false when none of them applies.